The work item import event handler casts its sender to WorkItemStore just to build a log message. If the import event is raised by some other object, the handler throws an invalid-cast exception instead of logging. The handler should log whatever sender raises the event.

At present, wis_ImportEventHandler does `((WorkItemStore)sender).ToString()` before passing the text to PsLog.AddLog. ToString is defined on object, so the cast adds nothing to the message. Its only effect is to make the handler fail whenever the sender is not a WorkItemStore. The cast would not throw on a null sender, but calling ToString on a null sender throws either way, so that case does not change. I am dropping the cast and calling sender.ToString() directly. I prefer this to an `as` check with a fallback because no member specific to WorkItemStore is needed. The log text for a real WorkItemStore sender comes out exactly the same.

While I am in the file, IBS assigns to a local and then returns it. I am collapsing that into a direct return of the cast GetService result. Behavior is unchanged: a null service still comes back as null. A test should raise the import event with a sender that is not a WorkItemStore. It should confirm that no exception is thrown and that the logged text is that sender's ToString() followed by " : " and the message.